Several public names in the MPS08B application are misspelled. The sensor settings row has a `Heght` property, the value list exposes `valueGirdData`, and the unit-space window has `UnitSpaceDirectry`. The per-channel line data calls go through truncated names, `se` and `FinalDataSe`. These typos leak into every caller, so anyone using them has to copy the misspellings, and the names are hard to search for. I want these members spelled correctly everywhere they are declared and used. The application's behaviour should stay exactly as it is, so nothing that reads or writes sensor shapes, channel values or the unit-space folder changes.

In the sensor_sense row class, the rectangle height control is a DecimalUpDown named `Heght`, set up exactly like Width, Diameter and Area. It is put into the items array that gets margins and grid placement. It is filled from s.Shape.RectHeight when loading and written back to RectHeight when the value is non-null. The only problem is the name. Renaming it to `Height` across the declaration, the items array, the load path and the save path keeps the control order and the numeric handling the same.

Because these are public members, renaming them breaks every caller in the same step. The sensor copy code elsewhere reads and writes `oItem.Heght` and `sItem.Heght`, so those call sites need updating too. While I'm at it, I'll fix the related misspellings that have the same problem. In MainValueList, the array `valueGirdData` becomes `valueGridData`. The main window indexes that array to call ValueSet, MaskSet, ColorSet and ChannelNameSet. In the unit-space window, the `UnitSpaceDirectry` property becomes `UnitSpaceDirectory`, including its doc comment and the Directory.GetFiles call. The lineDatas calls `se` and `FinalDataSe` become `DataSet` and `FinalDataSet`. The methods they call on the line data class probably need renaming to match, and I still need to check that.

I'm choosing a straight rename over adding correctly spelled wrappers or aliases next to the old names. Everything lives inside this application, so keeping the typos around would only preserve the confusion. Before I finish, I'll search the whole solution for the old names, including XAML bindings, x:Name references and any reflection or string-based lookups, because the compiler won't catch those. A test, or at least a manual check, should confirm that a rectangle height entered in the settings grid survives a save and reload into RectHeight. It should also confirm that the channel value list still updates and masks channels, and that the unit-space folder still lists its CSV files.